When the branch wizard is finished with a non-numeric number of points, it fails instead of telling the user what is wrong. Invalid cursor position, first peak or point count should bring up a warning. Nothing should be saved and the wizard should stay open.

The wizard's finish handler passes Convert.ToDouble of the cursor position and first peak text, and Convert.ToInt32 of NumOfPointsTextBox.Text, straight into AddProjectBranch and UpdateProjectBranch. Text like "many" makes those conversions throw in the middle of saving. The user sees no explanation, and some work may already be partly done. I want to parse all three values with TryParse at the top of the handler, before the cable and probe are taken from the configurators. If any of them fails, I show one warning and return, so DialogResult is never set. The parsed values are then reused in both the add and the update calls. This is better than catching a FormatException later, because it stops before anything is written.

The wizard test should type "many" into NumOfPointsTextBox and click FinishButton with message boxes auto-answered. It should assert that exactly one box is shown, that DialogResult is not OK, and that no cable was stored. Then it sets "251" and finishes normally, which confirms the wizard still works once the input is fixed.